The startup test that runs the program with and without a key uses a fixed database name and a fixed local address and port. It ignores whatever database and URL the shared test fixture is set up with, so parallel or differently configured test runs can collide. When the expected startup message is missing, the failure also says too little about what the program printed. Both should be fixed.

Right now the test in StartupTests recreates a database under a hard-coded name. RunProgram swaps AppFixture.Url in the arguments for a fixed loopback URL and polls that same fixed URL's /health endpoint. Everything else in the suite derives its database from AppFixture. So two runs on one machine, or a fixture pointed somewhere else, can fight over that database and port. I want the database name built from AppFixture.Database with a "_key" suffix. The URL should be built from AppFixture.Url by replacing its last character with "1". That keeps the separate program on a port close to the fixture's own host but distinct from it, and it follows whatever port the fixture uses. The health probe has to use the same derived url plus "/health", or the loop would poll the wrong address.

The trick with the last character assumes Url ends in a port digit with no trailing slash. If the fixture's port already ends in 1, the two would clash, so that is worth a look. I also want the assertion on the missing-key message to print the program's full output on failure; Assert.Contains may truncate the actual text. With Assert.True and the output as the message, I can see exactly what startup logged.